The blocking note methods for project and service tickets (delete, get, get by id, count, patch, post, put) take an `operationIndex` argument but ignore it. Whatever the caller passes, the request is made as if the index were 0. Only callers who go through the WithHttpInfo methods directly get the index they asked for. The plain methods should honour the caller's `operationIndex` exactly as the WithHttpInfo variants do. The same gap exists in other API classes. That gives a silent mismatch between the two ways of making the same call.

Each of the plain synchronous methods in this class is a thin wrapper. `DeleteProjectTicketsByParentIdNotesById`, `GetServiceTicketsByParentIdNotes`, `PutServiceTicketsByParentIdNotesById` and the others call their WithHttpInfo counterpart and then either drop the response or return `localVarResponse.Data`. Every wrapper declares `int operationIndex = 0` as its last parameter. None of them passes it on. The forwarded argument lists stop at `clientId`, `patchOperation`, `ticketNote`, `serviceNote` or `pageId`. The WithHttpInfo method therefore falls back to its own default. The caller's value never gets past the wrapper.

So the cause is only a missing argument. The parameter exists on both layers, and the outer layer never hands it down. I have not traced what the WithHttpInfo methods do with the index internally. It probably selects which configured operation or server settings apply to the request. Whatever it selects, a non-zero index given to a wrapper is lost without any error, because the inner call still compiles against the default.

The fix is to append `operationIndex` as the final positional argument in each wrapper's call. I could also drop the parameter from the wrappers, since today it does nothing. That would change the public signature and break callers that already pass it, and it would leave the wrappers weaker than the WithHttpInfo variants. Copying the request-building logic into the wrappers would be worse, because it duplicates code that already exists one layer down. Forwarding keeps the wrappers as pure delegations, which they are meant to be.

Argument position is the edge case to watch. The Get, GetById and Count wrappers pass long runs of optional parameters: `conditions`, `childConditions`, `customFieldConditions`, `orderBy`, `fields`, `page`, `pageSize`, `pageId`. The index has to land after `pageId` and line up with the WithHttpInfo parameter of the same name. It must not slide into an earlier optional slot of a compatible type; `int` can convert to `int?`. I'll check each WithHttpInfo signature to confirm `operationIndex` really is the next parameter after the last forwarded one. For callers who leave the default, 0 still reaches the inner method, so their behaviour does not change. I also want to look at the async wrappers in this class. They probably have the same shape, and they may have the same omission.

The same pattern appears in other API classes, and they need the same fix. These include the invoice routings methods such as `GetFinanceInvoicesByParentIdRoutings`, the company contact notes methods, and the workflow actions methods such as `DeleteSystemWorkflowsByGrandparentIdEventsByParentIdActionsById`. I'll sweep every wrapper that declares `operationIndex` and confirm each one forwards it. Fixing only some classes would leave the inconsistency in place elsewhere.

A test should call a wrapper with a non-zero `operationIndex` and assert that the WithHttpInfo path receives that value rather than 0. The simplest check is probably through whatever the request options record, observed via a mocked or intercepting client. I'd cover one of each kind: a void delete, a list get with all the optional parameters supplied, a count, and a body-carrying post or put. That confirms the position is right even when every optional argument is set. A second test with the default should show that the index still arrives as 0, so unchanged callers see no difference.